The shared test database helper only prepares the IntraSell connection, so tests that exercise the BrameVik forms and modules cannot reach the test database. We want the helper to point BrameVik's global connection at the test database. We also want simple ways for tests to find a named control on a form and click it as a user would. Then popup, task and dialog behaviour can be tested against a real database without a visible UI.

Today TestDb keeps a public IntraSellConn named Conn. Use() recreates intrasell_test once, calls Conn.Init with DbConnString, then runs ClassDBUpgrade.ProcessAllSQLFilesStatic. The new BrameVik tests call FunctionsVars and PopUp, and those probably go through BrameVik.ModuleGlobal's connection, not a connection object the test holds. So I set the connection there with ModuleGlobal.SetConnection(DbConnString) and drop the Conn field. Before that I need to search for anything else that still uses TestDb.Conn, and check that the upgrade and FunctionsVars both pick up the connection set through SetConnection.

For form tests I add a generic Ctl(Of T) that calls Controls.Find with a recursive search and takes .Single(). A misspelled or duplicated name then fails loudly instead of returning an arbitrary match. Button.PerformClick works for buttons, but a check box needs the real click path so that it toggles before Click handlers run. So Click invokes the protected OnClick through reflection, which is also why the cbBeep test can assert POPUP_BEEP becomes "False".